The button helper takes two extra flags, accent and secondary, that only alias isPrimary and danger. That means two names for the same look across the pages. I want one vocabulary for button styles, so a reader sees at a glance which buttons are primary or destructive, and nothing looks different.

Today Ui.Button accepts accent and secondary on top of isPrimary, danger and flat. Inside, it ORs accent into isPrimary and secondary into danger. So "secondary" actually means destructive, which is misleading, since it sounds like a muted style. The add buttons on the item, avatar and artifact pages pass accent. The kill and clear buttons on the generate and misc pages, and the template delete button, pass secondary. Meanwhile other call sites, such as avatar delete, already use danger directly.

I'll drop the two alias parameters, along with the mapping lines and their comment, and switch every caller to the real flag. The alternative is to keep the aliases and document them, but that leaves two spellings in use. Here the kill-all button becomes danger: true, which renders exactly as before. After removing the parameters I still need to search the whole project for any remaining accent: or secondary: arguments, because the build will fail on any I miss. Ideally a check confirms that each converted button gets the same style and brushes as before.